The in-game area test for foragers has fallen behind the area code. A garden's outline is now a footprint object rather than a list of corner points, and the snapshot of all areas is no longer a plain list of posts. The test still uses the old forms and calls a local probe helper, so it probably no longer builds. The test should again judge which plants a forager hut may take by asking the forager job's own rule directly, and it should tell planted bushes from wild ones. Without this, the foraging rules go unchecked.

The test uses gardenA.Shape as a List<Vector3> of corners and stores AreaPost.Areas() in a List<AreaPost>. Each rule probe (aGot, farGot, bGotFromA, bFromB) goes through a helper called Taken. The two crop checks, mineStands and theirStands, already call ForagerJob.IsHis with the same arguments. Shape probably returns a Core.Footprint now, and Areas() probably returns some other collection. If so, both declarations fail to compile, and the plot picking that relies on the corners breaks with them.

I type cornersA as Core.Footprint and keep the name so the surrounding code reads the same. Next to it I put a local Fits(Vector3 plot). It is false when the footprint is null, and otherwise it asks the footprint whether it contains the plot after converting the plot with Construction.CoreVectors.V. The comment on the plot choice already says FirstOrDefault falls back to Vector3.zero when no plot passes Fits. The null guard matters because a garden whose shape is missing should give "no plot" and not throw. For the areas snapshot I use var. That way the test holds whatever IsHis expects without naming the new collection type, and the single snapshot still feeds every probe.

I am replacing Taken with direct calls to ForagerJob.IsHis. A wrapper in the test could drift from the real rule. The point of the test is to check the rule the forager actually applies, and the crop checks already call IsHis directly. Whether Taken was defined in another part of this partial class, and whether anything else there still uses it, still needs a look before I count on it being gone.

I also add Spawned(Pickable). It is true when the plant has a Piece with a nonzero creator, which is how PlantMine marks the test's own plants. Wild plants have no creator. It returns false for a null plant or one without a Piece. It is probably referenced elsewhere in the class to tell test plants from wild ones. The test should still show hut A taking its own garden's plants, leaving far plants and B's plants alone, and hut B staying out of A's.